The `FieldType` values used across the forms have short, mostly Polish names such as `Kwota`, `Kwota2Nieujemna`, `K12` and `Number`. They say little about what each format does, and several that seem to describe the same kind of money amount go by different names in different forms. That makes the form classes hard to read and easy to get wrong when someone copies a pattern into a new form.

The wanted outcome is one clear English vocabulary for field types, applied consistently in every form, with no change to the values the forms compute or display.

In this form class, every derived box is built the same way. Except for slot 4, which always returns its cached copy of `P_50`, the getter returns the user's entered value when one exists. Otherwise it computes the box from other boxes, wraps the result in a `NullableDecimal` tagged with `FieldType.Number`, stores it in `_internalCache` at a fixed slot (2 through 19), and returns it. Some examples are `P_36 + P_41 - (P_37 + P_42)` for slot 2, `P_54 - P_55` for slot 5, and the long income total in slot 19. The three limits `P_109_114_limit` and `P_123_limit`, plus the one returning 3800, build a fresh `NullableDecimal(FieldType.Number, ...)` on every read, with the constants 3800, 85528 and 840.

The problem is naming, not arithmetic. `FieldType.Number` is a vague label next to siblings like `Kwota` or `K12`, and a reader cannot tell from the name what formatting or parsing it implies. The rename gives the plain, non-currency numeric type an explicit name, `GenericNumber`. The money types, which the other forms spell several ways, converge on `Currency`. In this file the only field type in play is `Number`, so every occurrence becomes `GenericNumber`. Nothing else in the getters changes: cache slots, operand order, the early return of the user value, and the comments describing the sums all stay as they are.

I could keep `Number` as an alias pointing at the new member and migrate lazily. That would leave two spellings for the same thing, which is exactly the confusion this work is meant to remove, and any new code could pick either. A single atomic rename across all forms is cleaner, because the compiler then flags every leftover use. I also won't merge `GenericNumber` into `Currency` here. These boxes were deliberately tagged as the generic number type rather than an amount type, and changing that would change semantics, not just names.

The main risk is behavioural drift. The `FieldType` passed to `NullableDecimal` probably drives how text is parsed and how `ToString` formats the value. The new `GenericNumber` member must therefore carry exactly the behaviour `Number` had, and I need to confirm that in the enum and wherever it is switched on. The same applies more sharply in other forms, where `Kwota`, `Kwota2Nieujemna` and `K12` all become `Currency`. If those previously differed, for example in whether negatives are allowed or how many digits are kept, that still needs a careful look before collapsing them. I should also keep the comment's stated rule intact: text that failed to parse still blocks the calculation. The rename must not touch that path.

Other places have to move in lockstep. These include the page classes that call `ToString(FieldType.…)` for each field definition, and the wizard code that sums values from PIT-11 and PIT-40A/11A into paired `NullableDecimal` and `_user` strings built from the same summed text. Serialization, XML export or any switch over `FieldType` probably needs updating too. Any persisted or stringly-keyed reference to the old names would break silently, so I'll search for the old names as text, not only rely on the compiler.

For tests, I want the worked examples in the comments pinned down:
- 1000 + 200 − (300 + 50) giving 850 for `P_38`
- 500 + 100 − (40 + 10) giving 550 for the next subtotal
- 1200 − 200 giving 1000 for `P_56`
- 10 + 20 + 30 + 40 giving 100 for `P_109`
- 5 + 6 + 7 giving 18 for `P_114`

The limits should still read 3800, 85528 and 840. The formatted string output of these boxes should match what it was before the rename, to show the renamed type formats identically.